The skirmish set-up widgets, including the misc buttons widget used while placing fleets, are written in a compact brace style: opening braces on the same line as class, method, property and block headers, and no space after `if` or `for`. The rest of the project is moving to Allman style, with each brace on its own line and a space after control keywords. These files should be reformatted to match, so the codebase reads consistently and later diffs aren't cluttered with whitespace noise. No behaviour should change.

MiscButtonsWidget today does a few small things. It exposes `AllowProceed`, whose setter stores the flag and enables or disables `proceedButton`. `Show` initialises the widget, activates it and reapplies that enabled state. `OnClickProceed` returns early unless proceeding is allowed and otherwise calls `skirmishUI.OnProceed`. Raise, lower and quit forward to the SkirmishUI methods, and quit plays the cancel sound first. `Initialise` guards itself with an `initialised` flag. All of it is correct. The only problem is layout: K&R-style braces and `if(`/`for(` without a space, which clashes with the Allman style being adopted in the sibling widgets: mission simulator, location select and the Nautilid configure widget.

I'll move every opening brace onto its own line, covering the class, the property and its `set` accessor, each method and each `if` block. I'll also add the space after `if`. I'm deliberately not touching tabs, doc comments, blank lines, member order or logic. Folding in refactors, such as simplifying the proceed guard, would muddy a pure formatting pass and make review harder. Running an automated formatter is an option, but it could also rewrite indentation or comments, so I'll keep the edits limited to braces and keyword spacing. The remaining part of `Initialise`, below the guard, needs the same treatment. I'll do the other set-up widgets in the same sweep. No new test is needed: the project should compile unchanged, and the existing behaviour of the proceed gating and button callbacks should stay exactly the same.